On Mono, when a background thread of a conversion run pops up a message box, the wizard window gets repainted from two threads at once, and the drawing library's memory is corrupted, which leads to garbled drawing or crashes. Message boxes raised during a run should display safely without this corruption.

Today the wizard's code calls System.Windows.Forms.MessageBox.Show directly, including from the threads a run starts. Under Mono, ShowDialog disables every open form from whichever thread calls it. That repaints the window off its own UI thread while the UI thread is also painting, and the native drawing library's memory gets corrupted. The fix is to make every box appear on the window's own thread. I could hunt down each call site and wrap it in an Invoke, but that is easy to miss in a large class.

Instead I'll add a private nested MessageBox class inside this class. Its name shadows the framework's MessageBox, so every existing unqualified call in the class resolves to it with no edits. It takes the first form in Application.OpenForms. If that form reports InvokeRequired, it marshals the call there and returns the DialogResult. Otherwise it forwards to the real System.Windows.Forms.MessageBox with fully qualified names, which avoids recursing into itself. When no form is open, it simply shows the box directly.

The optional parameters mirror the overloads in use, so existing calls should still compile, though I need to check calls that pass an owner window. TopMostMessageBox is a separate class and is not routed through this. A test should raise a box from a worker thread and check that it is shown on the form's thread and that its result comes back to the caller.